The example host detects a failed Initialize by checking whether RunStatus ended up Idle. Initialize is about to stop swallowing exceptions and will pass them to the caller. The example must keep working on Mono, where wrapping the driver fails. It should also report that failure honestly.

Today the example calls engine.Initialize and then looks at engine.RunStatus. If the status is not palRunStatus.Idle, it assumes Mono could not wrap the driver. It then reaches the non-public Init method through reflection. That only works because Initialize currently logs and swallows every exception. Initialize is changing to rethrow after logging, so on Mono the call will throw before the status check runs. The example would then fall into the outer try instead of recovering.

I'll wrap the Initialize call in its own try. I'll catch only PlatformNotSupportedException, on the assumption that this is what Mono raises when it cannot wrap the driver; that still needs confirming. In that case I invoke Init as before. I'm not keeping the RunStatus test, because a non-Idle status no longer tells me anything about why setup failed. I'm also not catching Exception broadly, so that COMExceptions from repeated or conflicting calls still reach the outer handler. The log message drops the RunStatus value, since this path no longer reads it. The test host's setup gets the same treatment.